The four grey and near-white colours (193,193,193 and 230,230,230, each listed twice) are put into the vivid colour pool, but they are not vivid. They belong with the dark palette, so vehicles drawn from the vivid set should only get saturated, bright colours.

In VehicleColors the setup code fills several colour lists through getColorFrom255. Right after the run of darkColors entries (191/105/30, 220/103/0, 55/115/20), four neutral greys are added to vividColors: 193,193,193 and 230,230,230, each twice. Neutral greys are not vivid. The block sits right after the dark entries, so it looks like it was meant to go into darkColors. The simplest fix is to change the target list of those four calls to darkColors and keep the values as they are. The duplicates stay, probably to weight the greys more when a colour is picked at random.

This changes the list sizes: darkColors gets four more entries and vividColors loses four. I still need to check any code that indexes these lists by a fixed position or assumes their counts. A useful test would assert that vividColors holds no colour with equal r, g and b, and that darkColors includes the two greys.